The signed-in user's id and roles are currently taken straight from values in the plain "userinfo" cookie that the browser sends back. Nothing ties those values to what the login actually issued. They should come from the encrypted forms-authentication ticket issued at login, with roles read from the database. The login cookie should also stop carrying the password.

Today `GetUserId` parses `userinfo["userid"]` whenever that cookie exists, and `Role` URL-decodes `userinfo["roles"]`. Both just echo whatever text arrives in the request. `IsAuth`, `IsInRole` and `IsInAnyRoles` probably build on these values, so they depend on that cookie too. I'll add a private `TicketUserId` property. It reads the cookie named by `FormsAuthentication.FormsCookieName`, decrypts it and parses the ticket's `Name` as an int. It returns -1 when the cookie is missing or empty, when `Decrypt` throws `ArgumentException` for a malformed value, when `Decrypt` yields null, when the ticket has expired, or when the name isn't numeric. `GetUserId` returns that value in its cookie branch. `Role` requires a positive ticket id and then asks `UsersHelper.GetUserRolesString` for the roles. Reading roles from the database means a role change applies without a fresh login. I still need to check that the helper exists and joins roles with ";".

Login and register must actually issue the ticket. I need to verify that they do, and at the same points stop writing the encrypted password into `userinfo`. After that change, `Password` and `GetPwd` read empty after login. The tests should cover several cases: a valid ticket gives the right id; a garbage ticket value such as "0A1B" gives not-authenticated, an empty role and a failed `IsInRole`; and roles follow the database for the signed user, still matched without regard to case.